On the player level slug, the Claim button does not appear and disappear together with its claim panel. It stays visible, or hidden, on its own. It should show only when the claim panel is shown, so players see a claim option only when a reward can actually be claimed.

Inside the SceneKit.Shape setup for the player level slug, the code fills in slug.Rewards when it is empty. It builds four PlayerLevelSlugReward components from the "Reward0" to "Reward3" children of RewardsPanel. Nothing ties ClaimButton to ClaimPanel, though. Probably the button sits somewhere else in the hierarchy, so toggling the panel leaves the button alone. The simplest fix is to parent ClaimButton's transform under ClaimPanel's transform, with worldPositionStays set to false. Its visibility then follows the panel through the hierarchy. I prefer this to adding SetActive calls wherever the panel is toggled, because I don't know all of those places and would miss some.

Both references can be missing on some prefabs, so I only reparent when both are non-null. Passing false keeps the button's local layout instead of holding its old world position, so its placement inside the panel still needs a visual check. Reparenting twice is harmless. A test should hide the claim panel and confirm the button is hidden too, then show it again and confirm the button reappears.